When one of these scenes is running in the host, nothing tells a tester or developer what state the game is in. On the menu we want to see the saved mission and whether sound is on. In a mission we want the score, status, ammo and live planes on each side. On the ending screen we want to know it returns to the menu after 5 seconds.

Each scene builder here creates objects by hand: the menu camera with IntroActionManager_LE, the mission controls and BGM, and the ending camera with EndingView_LE. None of them hands the SceneLoader anything to describe what is happening. So diagnosing a failing test means poking at fields one by one. SceneLoader already has a Report hook. I plan to set it to a closure at the end of each builder. A closure reads live values every time it is called. A string built once would go stale after the first frame.

For the menu I read MainDataManager_LE.mainData.currentMissionNum. It can be null before a save loads, so I print "-" in that case, plus client.soundOn. For the mission I use the play object's thisMissionNum, both missionPoints values, missionStatus, num_Bullets and num_Rockets. I find CombatManager_LE by name once and count the true entries in isLive_Player and isLive_Enemy with a small helper. Looking the object up once assumes it exists when the builder runs. That still needs a check. The ending report is just a fixed note about the 5 s return. Tests should pin the mission start behaviour: a new campaign sets mainData to mission 1 in memory, while the saved file keeps the old number. They should also check that outcomes resolve only after about five seconds, and that only missions 1–10 get intro captions.